The battle result scene reports its class type and its scene code to the server using enums that the rest of the scene managers no longer use. Its class identity and the scene it announces should line up with the current shared class and server-scene enums, as the other battle-mode scenes do.

Right now GetClassType in BattleModeResultSceneManager returns a value from CynoLor.WeClassType. When the scene tells the server about itself over N_GAME_SCENE, it sends GAME_SCENE_TYPE.GST_BATTLE_RESULT. The neighbouring managers are switching over. LeagueSettingSceneManager returns a CLASS_TYPE value. BattleModeCountrySelectSceneManager now sends E_SERVER_GAME_SCENE.eGS_BATTLE. So this file is probably the odd one out, still tied to older enums. I'll return CLASS_TYPE.CT_BATTLEMODE_RESULT_SCENE_MGR and send E_SERVER_GAME_SCENE.eGS_BATTLE, cast to byte as before.

The server scene enum looks coarser: the country-select scene also maps to eGS_BATTLE. That means the server probably can't tell result from selection by this byte alone. I need to check that nothing on either side relied on the finer code. The null check on NETMANAGER.Write stays as it is. A test should pin down the exact byte written after N_GAME_SCENE and the value GetClassType returns.